The looping swipe list misbehaves. It can throw when only a left neighbour exists during snapping. When the index runs past the end of the data it jumps back to the first item instead of wrapping. The position correction fires on the wrong item after the slide tween. Swiping should wrap smoothly and settle correctly.

In the distance calculation the guard only checks `left`, yet the block also reads `right.x`, so a missing right item causes a null dereference. I need both neighbours present before comparing distances. Otherwise the block is skipped and the distances stay at 0f. In the index wrap, an index at or beyond `m_data.length` is reset to 0, which loses the offset when it overshoots by more than one. Taking it modulo the length keeps the loop consistent. Using `Math.Max(1, ...)` avoids a divide-by-zero on empty data.

In the tween loop the condition is inverted. Every item except the last gets `correctPosition` as its callback and clears `p_onFinish`. Only the final hit target should trigger correction once all tweens are queued. A test should check that a swipe with a single neighbour doesn't throw. It should check that an overshoot of two wraps to index 1. It should also check that `correctPosition` runs exactly once per slide.